When replacing a navigation tree's persisted items fails, the old items are kept, but the failure gets swallowed. The caller is told nothing and believes the replace worked. A failed replace should surface to the caller as an error, and the previously stored items should still be left intact.

In the persistence code for navigation trees, the catch around the replace calls context.RollbackTransaction() and then does nothing more, so the exception is swallowed. The existing test ReplacePersistedTreeItems_KeepsTheOldItems_WhenTheReplaceFails forces a failure by passing the same TreeItem twice. It only checks that "Old" is still the single stored item, which quietly accepts the silent failure. I'll add a bare throw after the rollback. I prefer this to returning a success flag or wrapping the error, because callers get the original exception and stack trace, and the finally block still runs for cleanup.

The test changes with it. I'll rename it to ReplacePersistedTreeItems_FailsAndKeepsTheOldItems_WhenTheReplaceFails and wrap the Replace call in Assert.ThrowsAny<Exception>. I use ThrowsAny rather than Throws because the exact exception type comes from the data layer, and I don't want to pin it. The test also needs a using System. The assertion that "Old" is the single stored item stays, so the test covers both the error and the rollback. Callers of the replace probably need a look, since they may now see exceptions they never saw before.